The standard-rated tax class has a redundant name, VatStandard, while its siblings are simply Exempt and ZeroRated. Give the standard-rated member of the tax classification enum a name in line with its siblings, so every class reads consistently. VAT extraction and receipt labels must keep behaving exactly as they do now.

TaxRules compares against TaxClassification.VatStandard in two places. The embedded-VAT calculation returns 0 for any class that isn't VatStandard. Label maps VatStandard to "Standard (18%)". The "Vat" prefix is the odd one out next to Exempt and ZeroRated, so the member becomes Standard. I'm keeping it a pure rename rather than adding an alias, because two names for one value would invite mixed use. The guard stays an inequality against the standard member, so classes added later still carry no VAT, and the Label switch keeps its "Other" fallback.

The enum declaration itself changes elsewhere. Any other references to VatStandard across the project probably need the same update, and I still need to check those. If the member's numeric value or serialized name is persisted anywhere, that needs a look before renaming. Tests should pin down two things: an 11,800 gross under Standard still yields 1,800 VAT, and the label remains "Standard (18%)".